The deposit-invoice combo in CboFacturesWpf does not show the right invoices. The status filter it sends when loading a client's deposit invoices for the period uses the wrong set of status values, so the list does not match what the services and the invoice lists store. It should show deposit invoices that are in draft, edited or integrated into accounting. When the control is not limited to unused deposits, it should also show those already deducted in a final invoice or already used. Without this, users cannot reliably pick a deposit to deduct.

Right now the loader builds a filter with TypeFacture set to FactureAcompte, the client and the period. It then fills filtre.ListStatut with FactureEtatTypeEnum values: Realisee, Valider, ValiderAnnuler and PayerPartiellement. When m_UniquementAcompteNonUtiliser is False it also adds PayerTotalement and Archiver. Those names describe payment or workflow states. The status actually stored on the invoice header, and read by the services and the invoice lists, is StatutFactureEnum. So GetFactEntete2018ListByFiltre is probably matching on numbers that mean something else, and the combo comes back wrong or empty.

I will use the deposit statuses from StatutFactureEnum. The always-included set is FactureAcompteBrouillon, FactureAcompteEditee, FactureAcompteIntegreeAvantCbo and FactureAcompteIntegree. The two added only when unused deposits are not required are FactureAcompteIntegreeEtDeduite and FactureAcompteEditeeEtUtilisee. The comment must say "deducted and used" and no longer name the old payment states. I could use the StatutFacture2018Enum aliases, but they are confusing here. Several names share one value, and FactureAcompteEstimeNonAvalider actually maps to FactureAcompteEditeeEtUtilisee. Naming StatutFactureEnum directly matches what is stored.

I still need to confirm that ListStatut accepts StatutFactureEnum values without a conversion problem. While in the file, I am fully qualifying ResourceManager and ResourceSet as System.Resources. A bare Resources probably resolves to a project namespace or class and is ambiguous. A test should load a client with one deposit in each of the six statuses. With UniquementAcompteNonUtiliser True, exactly the four base ones should appear. With it False, all six should appear. Non-deposit invoices must stay excluded either way.